Clicking the Firearms Guardian trigger-mail button when that module is not licensed currently throws an exception instead of telling the user anything useful. The user should see a clear "not licensed" error message, and no Firearms Guardian mail request should be queued.

Right now SendTriggerMail calls RequireGuardian, which throws an InvalidOperationException carrying NotLicensedText("Firearms Guardian") when the module is not licensed. The customer detail screen's btnSendFATriggerMail handler probably doesn't catch it, so the user gets an unhandled exception rather than a message. The exception does stop the FAGuardians insert, so nothing is written, but the experience is broken. I'll do the check inside SendTriggerMail itself. On failure it shows an XtraMessageBox with the same NotLicensedText, the caption "Error", an OK button and the error icon, then returns before opening the data context. RequireGuardian has no other role, so I'll fold it in and delete it. That means adding using directives for System.Windows.Forms and DevExpress.XtraEditors.

I could catch the exception in the button handler instead. But then every caller would need the same try/catch, and handling it where the check lives keeps the behaviour in one place. One thing still needs a look: the method now returns quietly, so any caller that shows its own confirmation afterwards would produce a second box. The test should load a customer, click btnSendFATriggerMail with the module unlicensed, and assert two things: exactly one dialog captioned "Error" appears, and no FAGuardians row exists for that customer.